At the fair, rival stores just sell side by side and never interfere with each other. Rival clerks should be able to attack the leading store, either by wrecking one of its boxes or by stealing customers and heat at its door. The attacked store's clerks should fight back, and destroyed boxes should get repaired. Each of these actions should take a time set by the clerk's stats, and a fight should be settled by those stats too. The end-of-fair reward should also depend on rank and sales, and the cash stored must match the "+money" the result screen shows, which today it does not.

Today this utility only holds the restock-time formula, and nothing covers attacks, repairs or fights. The result screen also stores more cash than it shows, because it adds sellCount on top of the computed money. The new behaviour in the execute manager needs stat-based numbers. Those are: how long destroying a box takes (driven by carry), how long repairing takes (arrange), how long robbing guests takes (eloq), how much heat a rob takes (twice eloq), and who wins a fight. I keep all of these here next to the restock formula so balancing stays in one place.

Each duration gets a floor so high stats can't make it instant: 3 seconds to destroy, 2 to repair, 3 to rob. The comments give example values (carry 3 → 7s, arrange 4 → 6s, eloq 4 → 6s) that I can check against. A fight compares speed plus carry for each side, counting the add* bonuses. On a tie the defender wins, so the attacker has to be strictly stronger. For rewards, ranks 1–3 get 3, 2 and 1 shares of a bonus and any lower rank gets 0, clamped with Max(0, 4 - rank). This assumes ranks start at 1, which I should confirm where the rank is computed. Sales add to the reward on top of that: fame gets sellCount/10 and coin gets sellCount/50, both using integer division, and money gets sellCount*10. Since sales are now part of the money formula, the result UI must store the computed money as-is, without adding sellCount again.

Tests should pin a few things. A rival with carry at or above eloq destroys our box within the expected time. A speed-10 attacker beats our clerk, and the loser stays dizzy for five seconds. A destroyed box is queued for repair and restored. Ties go to the defender, rank 4 and below gets no rank bonus, and the shown money equals the stored money.